When a purchase is made through a distributor (invoice distribution flag A, W, G or M), the confirmation mail records the investor's PAN wrongly. The PAN passed on for that mail should be the investor's real, readable PAN, so confirmations reach and identify the right investor.

In the distributor branch, after `folio` is set from `obj1.Decode(i_InvDistFlag)` and matched against "A", "W", "G" or "M", the call to `obj.SentpurchasemailRed_distributor` decodes these arguments: `i_fund`, `i_folio`, `i_EntBy`, `CustomFund`, `OS` and also `pan`. I expect `pan` already holds a decoded value by this point, probably assigned earlier in the method, though I still need to confirm that. If so, running `obj1.Decode` on it a second time turns a plain PAN into garbage, and the wrong value goes into the mail.

The narrowest fix is to pass `pan` as it is and keep decoding the other values. The alternatives, re-encoding `pan` or making the callee accept it encoded, would only undo work done earlier. I also need to check other calls in the file that decode `pan` again, and whether any path reaches this branch with `pan` still encoded. A test should send a distributor purchase for each of the four flags and check that the PAN handed to the mail routine matches the investor's real PAN.